Several helpers in this utility class use local variable names that say nothing about what they hold: a generic test value, a temporary, Hungarian-style names copied from the Win32 docs, and a "success" flag that actually holds a raw error code. Someone reading the field-extraction, decimal-separator or invalid-filename-character logic has to work out what each variable means before understanding the code. I want these locals, and the comments that mention them, to describe their purpose. Behaviour must not change at all. This is purely for readability and easier future maintenance.

Right now the field-extraction routine clamps the end index and then picks a value named testValue. It is the upper bound of the array when startAt is past the clamped end, and the clamped end otherwise. That value then decides whether a single field is returned and how many fields go into string.Join. So it is really the exclusive end of the join range, and I'll call it joinEnd. The decimal-separator lookup calls GetLocaleInfo into a StringBuilder named lpLC and keeps the count in lret. The comment explains that this count includes the terminating null. charactersWritten and localeData state that directly. In the invalid-character scan, temp holds the index returned by IndexOf, so foundIndex fits.

There is no functional cause here, only naming. I'm keeping the change to pure renames. The surrounding code invites restructuring: the ternary-style if/else around joinEnd, the 1000 sentinel, and the way foundIndex carries its previous value into the next iteration. Restructuring any of that would mix behaviour risk into what should be a mechanical edit. Those quirks are better handled separately if at all. The existing comments describe the logic by variable name, so each comment that says testValue, lret or temp must be rewritten with the new name. Otherwise they become stale. The wording otherwise stays the same, including the "e.g. 2 gives a one-character separator" example.

The same kind of misleading name exists in the shell file-operation wrapper. There, the result of SHFileOperation is stored in success, but the value is zero on success and a nonzero error code otherwise. Naming it success reads backwards against the check for zero, so I'll rename it to returnCode in the same pass. Its comment about AnyOperationsAborted not being consulted stays as it is. I should also search for any other reference to these locals, although as method-local variables they probably can't leak outside their methods.

Since nothing should change, tests should pin the current outputs before and after. Extracting "a%b%c" with 0..2 on "%" should still give "a%b". A zero-width range should return the single field at startAt. A start past the clamped end should still join up to, but not including, the last field. The decimal separator should still come back without the trailing null, or "." when the lookup fails. The leftmost-invalid-character index should be unchanged for strings with several invalid characters.